Two parts of the cutting output disagree with the details block and table rows. Sub-profile labels drawn in the model are numbered only among sub-profiles that are in the model, so a label can differ from the number the details block gives the same piece. The total percentage in the stock table is also worked out differently from the per-row figures. Labels should match the details block numbering, and the total should follow the same rule as the rows.

Today the labelling loop keeps its own counter, incremented only for sub-profiles with InModel set. Whenever an earlier sub-profile of a stock bar is not in the model, every later label shifts down and no longer matches the details block, which counts every sub-profile. I want to keep labelling only the InModel items but number each by its position in sp.SubProfiles, so I use IndexOf(item) + 1 in place of the counter. IndexOf finds the first equal element, so I need to check that sub-profiles compare by reference or are otherwise distinct. The cost is quadratic per bar, but bars hold few pieces.

For the totals row, the current figure is placed length over full length. The rows count used stock as everything except the leftover, and placed plus available probably does not equal full, for example when cuts consume length. So the total becomes 100 times one minus the summed AvailableLength over the summed FullLength. I must confirm that these lengths are floating-point, because integer division would make the ratio zero. The existing assumption that the total length is non-zero still holds. A test should cover a bar whose first sub-profile is not in the model, checking that the labels keep their full index. It should also check that the total equals the row rule on data where placed plus available is less than full.